When searching forward from a chosen start entry for the next error or the next correction run, the entry immediately after the start is never recognised as a hit, even when it begins an error run or a status-12 run. The search should treat that entry like any other, judging it against the entry before it, so navigation does not skip runs that begin right after the start.

Both forward searches walk DPValueEntries and skip every entry whose timestamp is at or before StartDPVe's, using a bare continue. Because that skip never updates DPVePrev, DPVePrev is still null when the first entry after the start is reached. The error search then computes bDPVePrevIsNoneError as false, so an error right after the start cannot count. The correction search appears to compare against the previous entry's status in the same way, so a status-12 run starting there is probably missed too. The existing comment even describes the entry after the start as never being a hit, which documents the flaw rather than the intent.

The fix is to set DPVePrev to the skipped entry before continuing, in both loops, so the predecessor is the entry actually preceding it in the list. Only the very first list entry then lacks a predecessor, and I update the comment to say so. A test should start at an entry with status 15 or lower, follow it with a status above 15, and expect that next entry to be found; the analogous case for status 12 should also be covered.